The vet finder view model is hard to read because of its local and parameter names. The selection handlers take `obj`, `arg1` and `arg2`. The navigation parameters sit in a variable called `p`. On appearing, a variable named `position` holds a Location, while elsewhere in the same class `position` means something else. The location helper stores its result in a temporary only to return it on the next line. The code should say what each value is, so that readers and reviewers don't have to trace types. Behaviour should stay exactly as it is today.

At present `OnVetSelectedCommand` takes a vet named `obj`. It clears `SelectedVet` and pushes a `PopupVetSelectionPage` built from that vet. `OnVetSelected` receives the sender and the vet as `arg1` and `arg2` and only forwards `arg2`. The search path builds a `NavigationParameters` called `p`, adds "Position" and "VetSearchResults", and navigates to "VetResults". The appearing handler stores the result of `GetCurrentLocation(false)` in `position`, even though it is a Location that gets sent as "CurrentLocation". None of this is wrong, but the generic names hide what each thing is. The `position`/Location clash is the worst of them, because the search code uses `position` for its own value.

The fix is pure renaming. `obj` becomes `vet`, and `arg1`/`arg2` become `sender`/`vet`. `p` becomes `parameters`. The appearing handler's `position` becomes `location`, which also matches the Location type in the MessagingCenter call. In `GetCurrentLocation` I return the awaited `Geolocation.GetLastKnownLocationAsync()` directly instead of going through a temporary. I'm not doing a broader refactor, such as turning the async void handler into an async Task command, because that would change error propagation. The existing comment explains that failures are reported to Crashes on purpose, because an exception in async void would go unobserved. The try/catch around the direct return still wraps the await, so the same exceptions are still caught.

The VetResults view model has the same handler shape with `arg1`, so I rename it to `sender` there too and keep the two classes consistent. Parameter names are local to each method. Nothing that subscribes these handlers by delegate should be affected, though I'll still check that nothing refers to them by name through reflection or bindings.

There is no behaviour to pin down beyond what existing tests cover. If I add any, they should confirm a few things. Selecting a vet still clears `SelectedVet` and opens the popup. The search still sends "VetResults" and navigates with the "Position" and "VetSearchResults" keys unchanged. A null cached location still sends no "CurrentLocation" message.